The GraveyardMod source files carry a large pile of `using` directives that nothing in the file needs. They add compiler or IDE noise and hide which namespaces each file really depends on. I want the unused imports cleared out across the mod without changing any behaviour.

This file imports a long list of namespaces that its code no longer touches. The list includes Il2CppInterop.Runtime, several Il2CppSLZ.Marrow sub-namespaces (Interaction, Pool, PuppetMasta, Audio, SceneStreaming, Movement), Il2CppSLZ.VFX, Il2CppSLZ.VRMK, System.Reflection, UnityEngine.Animations, UnityEngine.Rendering and UnityEngine.LowLevelPhysics. They are probably left over from earlier iterations. I keep the ones the file still relies on: HarmonyLib, the Il2CppReferenceArray namespace, Bonelab, Marrow, Marrow.AI, Warehouse, MelonLoader, System, System.Collections.Generic and UnityEngine. The same cleanup applies to the other mod files, including an unused `Object` alias in one of them.

The main risk is removing a namespace that supplies an extension method or a type resolved only by name. Either would fail at compile time, not at runtime. Dropping namespaces can also cut an ambiguity and change which type a name resolves to. So the check is that the whole project still builds cleanly with no new warnings and the mod loads and behaves the same in game. There is no logic to unit test.